This file no longer matches the rest of the engine. Elsewhere, the vertex list on the geometry version object is now reached under its new name, and the four-direction enum now uses longer value names. This file still uses the old names in several places: the rotation-correction search, the overlap-based boundary-point adjustment, the vertex overlap test and the boundary label text. As a result it does not build against the updated types. It needs to follow the new names so the project compiles again. Rotation, boundary-point selection and label output must behave exactly as they do now.

Here is what the code does now. The rotation-correction routine builds a `RotatedPolyline` from the object's vertex list around the box midpoint. It starts at angle zero, then steps one degree at a time from -1 down to -`旋转纠偏度数` and from 1 up to it, and keeps whichever rotation has the smaller `HalfPerimeter`. `根据重叠设置四至点` gathers vertices between `sp`, `cp` and `ep`, guarding each index against the list's count. It then walks outward from `cp`, asking `点是否重叠` whether each vertex coincides with one on another object. `点是否重叠` takes the previous and next vertex with `GetPrevVertex` and `GetNextVertex` and compares them against every other `ObjDat`'s `Version` vertices, skipping single-point objects. Further down, the label builder switches on `szEnum` to produce "东至", "北至", "西至" or the south text.

The problem is naming, not logic. The rest of the engine now reaches the vertex list as `ps`. Other code already uses `Version.ps`, `this.ps` and `_vernew.Version.ps = ...`. The direction enum values are now `东至右`, `北至上`, `南至下` and `西至左`. Every `Points` reference here, and the four bare direction values, point at names that no longer exist. That is true both for this object's own list and for `vv.Version.Points` on the other objects.

I'm doing a straight rename rather than keeping a `Points` alias that forwards to `ps`. A shim would leave two names for one list, and other call sites are already moving to the single name. Keeping both would invite them to drift apart again. The label strings themselves stay as they are: only the enum values the branches compare against change, so the text produced for each direction is the same as before.

I have to watch for shadowing. In `BuildSegments` elsewhere there is a local `ps` built from `this.ps`, and a local of that name here would silently capture the references. In `根据重叠设置四至点` and `点是否重叠` the locals are `sp`, `cp`, `ep`, `v1`, `v2`, `v11`, `v22` and `pp`, so nothing collides there. I still need a look at the rotation-correction method for a local or parameter called `ps` before trusting the rename. Index behaviour must not move. The checks of the form `i >= 0 && i < ps.Count`, the final call that passes `ps.Count - 1` as the end index, and the `Count != 1` skip all carry over unchanged. So do the unguarded `ps[cp]` reads and the unguarded loop from `cp + 1` to `ep`.

Other places probably still need the same treatment. Any other file still using `.Points` on these version objects or the short `szEnum` names will have to follow. I should also check whether the list's old name appears in serialized or saved data, for example through `SaveVer_()` or `ObjVer.SetPolyline`. If it does, renaming the member could affect stored files, not just compilation.

The tests should pin down behaviour that is unchanged. First, the project builds. Second, for a sample polygon the rotation search still picks the same angle and half-perimeter. Third, on a pair of objects sharing vertices, `点是否重叠` still reports the same overlaps, and `根据重叠设置四至点` still moves `cp` to the same index. Fourth, each of the four enum values still yields the same label text as before.